In the bill import routine, the constant loaded through ConstantsArticul.DefaultDeclaredValue is held in a variable named and commented as a "density constant". That label is wrong and misleads anyone reading how a row with an empty declared value column gets priced. The naming and comments should describe it as the default declared value, with no change in behaviour.

The import loop sets declaredValue from a constant fetched once before the loop by ConstantsModel.GetByArticul(ConstantsArticul.DefaultDeclaredValue), after reading rec[11] into declaredValueStr. The local is called densityConstant, and both its comment and the inline comment at the assignment speak of a density constant. So the code reads as if density feeds the declared value, when the articul being fetched is plainly the default declared value. That mislabel is the only problem: nothing here computes or uses density.

I'll rename the local to defaultDeclaredValueConstant, rewrite the comment above it, and reword the inline comment so it says the declared value starts at the default declared value constant, which is why a row with an empty declared value column is priced with that constant rather than zero. The fetch, the Convert.ToDouble of its Value and the order of operations stay exactly as they are. I should search the method for any other use of densityConstant so the rename is complete. Behaviour doesn't change, so there's nothing new for a test to pin down beyond the build still compiling.